The settings tests cover the happy paths of computing survey parameters and importing a coordinate system, but not the refusals. Nothing checks that a seven-parameter calculation with too few points left checked is turned away, or that a datum file with values that do not parse is rejected with a clear message rather than half-applied. These failure paths matter because a silent wrong datum corrupts every later coordinate. The suite should pin both refusals down, including that the project's datum is left untouched.

Today the settings test class exercises the calculation page and the import menu only with good input. For the seven-parameter case, the page takes pairs of points in `lvCal7` and `buttonCompute_Click` solves for the transformation. What I want to pin down is that unchecking one of three entered pairs makes the page show `Msg_PointNumLess` and leaves `conv.PanDatumPar.SPs.DX` at 0. The truth I build has DX set to 50, so a solve from the two remaining points would visibly overwrite it. I select the seven-parameter type through `comboBoxCalType` index 0, and I probably need ConvertModel set to 1 on the clone so the pairs are generated for that model.

For the import path, I write a `Bad.dam` into the Data\Master folder under the base directory, with a `PPs` line that cannot parse. Then I drive `MyListFileDialog` through `Answer`: initialize it, select the file, activate it, and press OK. I expect `Msg_ReadFileFailed` followed by `Msg_PRJ_CreateDefaultCoordSys`. The menu handler on `frmSetting` is private-constructed, so I create it with `Activator.CreateInstance(..., true)`. The message hook is registered inside the dialog callback, just before OK. That way only the message raised by OK is captured.

Cleanup matters because the import may copy the file into the project. The finally block deletes both the master copy and whatever `DatumReader.DatumFile` resolves to for "Bad". I still need to check that `File.Delete` tolerates a missing target, which it does for absent files, as long as the directory exists. Using `Single` on the list items also guards against a stray duplicate file name.